HTTP(S) stream URIs that carry a query string are not recognized by their file extension. A DASH manifest URL such as one ending in ".mpd?token=abc" is not detected as DASH streaming, so playback type detection fails for common signed or parameterized URLs. Detection should ignore the query portion.

Today the code lowercases the URI and, for http:// or https:// URIs, takes everything from the last '.' in the whole string as the extension, trimming trailing whitespace. It then compares that against ".mpd" and ".xml" to set _type to DashStreaming. When the URL has a query string, the last dot may sit inside the query (for example in a parameter value). Even when the query has no dot, the extension still carries the query text. Either way the comparison fails, so a DASH manifest with parameters is misclassified.

I'll cut the string at the first '?' before searching for the last dot, and keep the rest of the logic as it is. A URL with no '?' behaves exactly as before. Fragments ('#') are not handled by this approach and may still need a look. I prefer plain string slicing to parsing with Uri, because it keeps the existing lowercase string and its whitespace handling unchanged. A test should pin down four cases: ".mpd?x=1" and ".xml?a=b.c" detected as DASH, a plain ".mpd" still detected, and a non-manifest path with ".mpd" only inside the query not detected.